The HR page tests each repeat the same setup. They sign in, open the salary page, switch the report to Format 3, tick a department and a category, then press GO. Several also repeat the same loop that flattens the grid into rows. The SMS and mail test has all of these lines copied in full. That copying makes the tests noisy and easy to let drift apart. The setup should be written once and shared by every test that needs it.

Right now the SMS and mail test builds its own Browser. It gets Default.aspx, posts btnLogin with collegecode 91, and opens HRMOD/salary1.aspx. It then posts back ddlreport as "Format 3" and casts two checkboxes to IHtmlInputElement to tick SMD1 and SMC1. Last, it posts btngo with the month, year, the Department(1) and Category(1) labels, and its chksms and chkEmail flags. The salary Format 3 test and the manual attendance test do nearly the same Format 3 steps, and only the values differ. I'll add a static SignIn on Browser that takes the extra login fields. I'll also add GoFormat3, which takes the department value, category value, month, year and any extra fields, and appends those extras after the fixed ones. That lets this test pass its chksms and chkEmail flags through.

With the checkbox cast gone, the AngleSharp.Html.Dom using here is no longer needed. The btnsendsms post and its assertions stay as they are. I'll keep GoFormat3 on Browser rather than in each test class, because the manual attendance test calls it after a plain Get on an existing session. The test should still check the same success message in lblsavealert.